The steel I-section class doesn't build against the current section helpers. Its elastic and plastic section modulus properties call CIH_Section methods by names that no longer exist, and the constructor and output code still use the old field names. The section properties should compile and return the same values again.

Right now the four modulus getters call CIH_Section.Get_Wel_y, Get_Wel_z, Get_Wpl_y and Get_Wpl_z. Each passes Height, Width, t_fo, t_w and RootRadius. The helper class names these methods without the underscore before the axis letter, so Get_Wely, Get_Welz, Get_Wply and Get_Wplz. I'll point each getter at the matching helper and keep the argument list exactly as it is. That way only the call target changes, not the geometry fed into it. Adding back forwarding methods under the old names would also fix the build, but it would leave two sets of names for the same thing.

The same rename affects other code. The constructor still assigns t_f and r_w, so it needs to write t_fo and RootRadius. For a welded section it sets the radius to 0 and uses r_or_a as the angle. The parameter output should report t_fo under the "t_f" label. Other callers of the old method names probably exist and need a search. A test should check that Wel and Wpl about both axes match known values for a rolled profile and for a welded one with zero radius.